When an image URL returns an HTTP or data error, such as a missing file, the downloader still reads the response as a texture, caches it on disk and hands the sprite on. Failed downloads should be neither cached nor passed to the callback. Sprites that do load need a centred pivot.

Right now the coroutine in UtilityScript stops only on ConnectionError. A ProtocolError or DataProcessingError still falls through. The code then pulls a texture from DownloadHandlerTexture, builds a sprite, writes it under GetCacheFilePath and probably invokes the callback with it. So a 404 leaves a junk image cached for that URL. I'll treat anything other than Result.Success as a failure, log request.error and stop. I prefer that to listing the error kinds, so future result values can't slip through. The request is also never disposed, so I'll dispose it on both paths, after the texture has been taken out on the success path.

While I'm here, Sprite.Create receives texture.width/2 and texture.height/2 as the pivot. The pivot is normalized, so that isn't the centre. It should be (0.5, 0.5).

A test should request a URL the server lacks and assert that the callback receives nothing and that no file exists at the cache path.